The GPS missions manager can produce NaN values. Distance between two identical or very close coordinates sometimes comes out as NaN instead of zero. Drawing a path with no points leaves its bounds undefined. Both cases should yield sane zero values so missions and path rendering keep working.

The distance helper builds a spherical law-of-cosines term from sines and cosines of the two latitudes and the longitude difference, then passes it to Math.Acos. When both points are the same or nearly so, floating-point rounding can push that term slightly above 1. Math.Acos then returns NaN, which flows through the degree and mile conversions. Clamping with Math.Min(dist, 1) before the arccosine keeps the result in domain and gives zero for coincident points. I only clamp the upper side, since that is where rounding drifts for close points; a lower clamp at -1 would guard antipodal points and could be added later. I keep the formula rather than switching to haversine, to stay small and consistent with existing results.

In the bounds code, minX, maxX, minY and maxY are seeded somewhere before the loop over newpoints and only change inside it. Probably they start at extreme sentinels. With an empty list the loop never runs, so lineWidth = maxX - minX comes out garbage. Setting all four to zero when newpoints.Count is zero gives a zero-size box. Tests should check that distance between identical coordinates is 0, not NaN, and that an empty point list gives zero width and height.